When a data value contains the configured CSV field delimiter character (for example a double quote), the exported CSV wraps it unchanged, so the value is split or misparsed by readers. Values containing the delimiter should be escaped so each wrapped value remains a single field.

In GenerateCSV each cell is written as the field delimiter from _reportDetails.RDOStyle.CSVFieldDelimeter, then drarovioDataRow.OrigValue(colCounter) (or an empty string when null), then the delimiter again. Nothing touches the value itself, so if it contains the delimiter, say a quote in a name, the reader treats that inner quote as the end of the field and the rest of the row shifts. The standard CSV convention is to double the quote character inside a quoted field, so I'll do that with the configured delimiter rather than hardcoding '"', since the style lets users pick it.

I'll add a small helper that converts the delimiter to a string and returns the value untouched when that string is null or empty. Otherwise it replaces each occurrence with two. That check covers configurations that don't wrap fields at all. A test should export a value containing the delimiter and check the output field is wrapped with the inner delimiter doubled. A second test should confirm that an empty delimiter and a null value both come out as before.